In the crash-dump lookup in ClientCrashDiagnostic.FindRecentCrashDump, the local names do not match what they hold. The list named "dataFolders" holds dump file paths, not folders. The variable "localAppData" holds the CrashDumps subfolder, not LocalAppData itself. Readers checking where dumps are found can easily get this wrong. The names should say what the values are, and the behaviour must stay exactly the same.

FindRecentCrashDump collects candidate dump paths from three places. The first is the Windows Error Reporting CrashDumps folder under LocalApplicationData, filtered to "*archeage*.dmp". The second is the client bin directory, taking any "*.dmp". The third is that directory's parent. It then loops over the list and skips files older than the cutoff, which is DateTime.UtcNow minus maxAge, while tracking the latest one. The list is called dataFolders, but it is filled only by Directory.GetFiles, so every entry is a file path. The path variable is called localAppData, but it already has "CrashDumps" appended. Both names mislead anyone reading the search logic.

I'll rename the list to dumpFiles and the folder to crashDumpsDir. Every use gets updated together: the Exists check, the AddRange calls for all three sources, and the foreach. A missed reference would not compile, so nothing else can silently break. Search patterns, the order sources are added, the existence checks, the cutoff logic and the returned value all stay the same. The related edits elsewhere are the same kind of renaming. No test logic changes. Any existing test that checks the newest dump within maxAge is picked should pass unchanged, and that is all there is to confirm.